Cancelling an import from inside the FLS options callback is only tested with the plain cancel. Cancel also has a variant that kills the running task, and it needs the same guarantee: the conversion ends cleanly, writes no output file, and never restarts the helper.

Today CancelWhileTheHelperWaitsEndsWithoutRestart is a single fact. It builds a creator for one fls command, hooks OnFlsOptionEvent, calls importer.Cancel() while the helper is waiting on the options reply, and then checks how the run ends. Cancel now takes a kill-task argument, so the test only covers one path. The harder case is the kill path, where the helper process is torn down while it is blocked waiting for us. That path could plausibly trigger a restart or leave a partial output behind.

I'm turning the fact into a theory with InlineData false and true and passing killTask straight to importer.Cancel. That keeps one body and one set of assertions for both modes. A separate test would duplicate the setup. For both values the test has to pin down that the conversion finishes once, without restarting the helper, and that no output file exists. Other tests probably still call the parameterless form, and those need a look.